On devices whose locale writes decimals with a comma (German, for example), level files load with the wrong values. The decimal numbers for mine fuse times, rock, tutorial and UFO scales are misread, so levels play differently than designed. Level files always use a decimal point, and they should read the same whatever the device locale is.

The level parser in the AssemblyCSharp namespace calls float.Parse with no culture for the mine fuse time (third field), the tutorial scale (fourth), the rock scale (fourth) and the UFO scale (fifth). float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "0.5" probably comes out as 5 instead of throwing. The file format is fixed and not user-facing, so I pass CultureInfo.InvariantCulture at each of those four calls. That is better than setting the thread culture globally at startup, which would also change how the game formats other text. The integer fields use a different parse path, and I should check whether they need the same treatment.

The test goes in RulesTests. It switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It calls the private static Levels.parseLetterGroup through reflection on a small group with one line of each kind. It then checks that deltaX on each list's first entry equals 0.5, 1.5, 0.25 and 0.75. If parsing were culture-sensitive, those values would come out wrong.